RuleTests carries its own copy of the landing helper that MissionTests already has. It hardcodes the helicopter as belli47 and repeats the same command sequence. The two copies can drift apart. Any change to how a landing is simulated then has to be made twice. The rule tests should use the one shared landing routine, and their behaviour should not change.

RuleTests has a private static Land(pad, speed) that runs the take-off and descent sequence through Host.Run. It then touches "belli47(Clone)" on the given pad and returns the MissionCanvas/Text readout. MissionTests has a Land(heli, pad, speed) with the same command sequence and the same comment, except that the helicopter name is a parameter. The rule-test version is just the general one with belli47 filled in. Keeping both means a tweak to the slider values or wait times in one place silently leaves the other behind.

I'll widen MissionTests.Land from private to internal, delete the copy in RuleTests, and call MissionTests.Land("belli47", ...) at the call site. I could instead keep a thin wrapper in RuleTests that passes belli47, but one call site doesn't justify it. The default speed of 1 is the same in both, so the mission-completed assertion and the PlayerPrefs checks after it keep running against an identical command sequence. I'll look for any other callers of the local Land in RuleTests before removing it. The existing test stays as the regression check: it should still see "mission completed".